The source report lists each source's repository under a Repository column, but what it shows there is the repository's internal id rather than its name, which means nothing to a reader. It should show the repository's title. Separately, the star-sign bars load an icon for each sign, and we want to be sure that every sign a birth date can produce has its icon, so no person ends up with a missing picture.

ExportSources builds the sources table and fills the Repository cell with source.Repository. That value is the repository's id, not its title, so the report prints an opaque key. The fix is to look the id up in Data.Instance.Repositories and write that repository's Title, or an empty string when nothing is found. To pin this down, the test resets FamilyProperties and adds a Repository titled "County Archive". It then adds a Source whose Repository is archive.Id and runs WebReport.CreateReport with the Sources report type into a temporary file. It checks that the HTML contains a cell reading exactly "County Archive". Matching the whole td cell keeps the test from passing just because the title happens to appear somewhere else on the page.

For the star signs, I'd rather not hard-code a list of sign names, because the test could drift from what Person.StarSign really returns. Instead I walk every day of 2001, give a fresh Person that birth date, and assert that sign-<StarSign>.png exists in Images/Logos/images. Walking each day also covers the boundary days between signs. 2001 is not a leap year, so 29 February is not checked. The image folder is found relative to the test's base directory, with a fixed fallback path if that folder is missing. Each assertion carries the day in its message so a failure names the date.